The Android test helper that builds a basket gets there by invoking view-model commands directly: the home menu command, the setup continue command, restaurant and category selection, and the basket command. That proves nothing about what a user actually sees or taps. The walk to the basket should go through the screens the way a person would, by the visible labels and by the basket item in the toolbar. A missing button, a wrong label or a hidden toolbar item should then fail the test.

Right now the helper calls RunningApp.Tap with commands and parameters it picks out of view-model collections. Examples are _app.Home.MenuItems filtered by Text, FilteredRestaurants by Id == 1, and Categories and Products by name. It finishes with ViewCurrentBasketCommand. Rendering and bindings are bypassed entirely. There is already a Click(viewModel, text) that finds the one shown TextView with that text, so most steps can become clicks on visible labels: "Start new order", "Find a location", "Mellania Downtown", the category and product names, and "Add to order". I'm inferring that restaurant Id 1 is labelled "Mellania Downtown". I should confirm that against the seed data. The Until on CurrentBasket stays as it is, so the test still waits for each product to land in the basket.

The basket is opened from the toolbar menu, not from a row on the menu screen. So I'm adding a ClickMenuItem that finds the Toolbar on the top activity. It asserts the item exists and is visible, then performs the identifier action and drains the main looper. The id is ShowCurrentBasket.

Some labels also live in the toolbar's fragment. ViewsOn should therefore gather views from every fragment bound to the view model, not only the last one. Labelled and Type should use it, and Type should match by id across those views. One edge case is a label that appears in both the toolbar and the body. SingleOrDefault combined with IsShown keeps that strict, and it will surface duplicates rather than silently pick one.